When a large control message arrives split into fragments, the reassembled payload is corrupted: bytes are read from the wrong position in each fragment packet. Reassembly should take each fragment's data from just after its headers, so fragmented messages arrive intact.

In the fragment reassembly path, after growing fragmentPacket when needed, the code copies fraglen bytes from packet into fragmentPacket at CTRL_MSG_HDR_SIZE + 1 + fragmentPacketPos. The source offset is currently written as two message headers plus two compression headers. That offset looks like a copy-paste of some other layout and does not match a fragment packet, whose data probably follows one control message header and one fragment header. So every fragment is copied starting from the wrong byte, and depending on sizes the copy can also run past the end of packet and throw.

The fix is to use CTRL_MSG_HDR_SIZE + CTRL_FRAGMENT_HDR_SIZE as the source offset, which matches how fraglen and fragmentTotalLength are presumably parsed. The destination offset and the fragmentPacketPos accounting stay as they are. A test should send a payload split across several fragments, including one where the last fragment is short, and check that the reassembled bytes match the original exactly.